When no enabled entry is configured as a split separator (an in-use entry with an empty ReplaceValue), the value is chopped into single characters and stray empty strings instead of being kept intact. With no separators, the value should pass through whole.

Right now I gather the MatchValue of every in-use entry whose ReplaceValue is "" and join them with "|" into one alternation pattern for Regex.Split. If none qualify, the join yields an empty string. Splitting on an empty pattern matches at every position, so the input comes back as its individual characters, probably with empty strings at the ends. All of those land in values before selectValue is appended, which is clearly not what "no separators" should mean.

My fix is to check whether any separators exist. I materialise the query with ToList so I can read Count without enumerating it twice. If the list is empty, I add the value itself as the only element. Otherwise I split exactly as before. Appending selectValue last stays as it is. I could instead filter out characters or empty strings afterwards, but skipping the split is simpler and keeps the existing ordering. A test should pin down that a configuration with no in-use empty-replacement entries gives just the value followed by selectValue, and that "A;B" with a ";" separator still gives "A", "B", "A;B".